The end-of-recording dialog still targets the old helper APIs. It reads the teaching-progress info through DalbedexHelper.DalbedexBaseinfosDown.Jxjd. It registers for mic presses through CenterCtrl.Current.formMicAction and implements an IFormMicAction whose handler is RecieveHandlerMic. The project is moving to a shared core helper layer, where the user info, the center controller and the mic-action interface live under new names, so this dialog no longer builds against them. It needs to build against that layer without any change in behaviour. The default course name, the mic "09" save path and the timestamp must all work as before.

MsgEndRecord seeds Config.Current.LKName in its constructor. When Jxjd is present, the name is the subject text from MB_KMDM.getText(...km) followed by today's date as yyyyMMdd. Otherwise it is the date alone. In OnLoad it makes itself the current mic receiver, then subscribes to TInput.TextChanged. In the mic handler, while isend is false, an "09" press stamps CenterCtrl's Timesps, copies TInput.Text into LKName and calls GetResult(DialogResult.OK). None of that logic is wrong. What is wrong is that every entry point it touches has moved: the user info is now read through UserInfoHelper (from MibeRa.CoreHelper.ApplictionHelper), the controller is CenterCtrl.Instance with a FormMicAction property, and the interface is Core.Interface.LukeHelper.IFormMicAction, which expects MicCommand.

I want a mechanical rename here, not a rewrite. I considered adding an adapter that keeps the old names alive. That would leave two ways to register a mic receiver, and MsgStopRecord is already moving to the same new names. I fully qualify the interface name in the class declaration rather than adding a using. The short name IFormMicAction could plausibly still resolve to the old type through an existing using. I'm inferring that, but I'd rather not find out which one the compiler picks.

Things to keep intact: the null check on Jxjd still has to guard the km access. The TextChanged subscription must stay after the constructor's gray hint, so that only edits made after load stop the countdown. The rename of the handler to MicCommand has to be the interface method itself, or mic events will silently stop reaching the dialog. A test should pin down three things. LKName uses the subject prefix when Jxjd is set and the date alone when it is null. After load, CenterCtrl.Instance.FormMicAction is the dialog. An "09" MicCommand sets Timesps and returns OK exactly once, and later presses are ignored once isend is set.